The gamma correction filter wrapper, like several sibling filter wrappers, has members declared in more than one part of its partial class. This most likely breaks the build with duplicate-definition errors. Each member should be defined once, so the library compiles and behaves as before.

This part of CStGammaCorrectionFilter declares CheckStatus, which throws InvalidOperationException("CStGammaCorrectionFilter has been disposed") when m_pIStGammaCorrectionFilter is null. It also declares both native pointer fields, m_pIStFilterReleasable and m_pIStGammaCorrectionFilter. Another part of the partial class probably holds the constructor and filter methods and declares the same members. I'll drop them here and keep that copy, since it sits next to the code that uses them. This part keeps only the Dispose tail that calls GC.SuppressFinalize, plus empty regions. The same cleanup applies to the edge enhancement, balance ratio, level adjustment and other filters.

Before deleting anything, I need to confirm the surviving CheckStatus does the same null check with the same message. Otherwise the disposed-object behaviour shifts quietly. A test should cover two things: the project builds, and calling a filter member after Dispose still throws InvalidOperationException.